The room name editor window opens with no working panes. The names list, the descriptions list and the rooms list are never built, so the editor is unusable. It should open with the three panes side by side, each showing its columns and reporting selections to the editor.

RoomNameListEditorWindowCommon has no constructor of its own today. Nothing stores oViewWin, which the name and description panes use to report selections back to the editor. Nothing gives those panes fresh list properties or an empty column set either. The view window passes (oViewWin, oProject) when it creates each pane, so the shared base is the natural place to take args[0] as the RoomNameEditorViewWindow, call SetProperties with a new DBRecordListWindowProperties, and run ClearColumns. I will leave column definitions, BuildListView and PostInit to the Name and Desc subclasses, because their columns differ and the context menu can only be made after the list exists. Putting the menu or the build in the base would run it before the subclass has added its columns.

The view window, the Name and Desc subclasses and the occurrence list each need their own constructors too. A test should confirm that each pane's oViewWin is the editor and that the columns appear in the order the subclass adds them.